The convenience Update methods for the time-off type and unavailable-time-event tables build a fresh data adapter and connection on every call and never release them. Repeated saves can therefore leak SQL connections and exhaust the pool. Each call should release its adapter and connection when it finishes.

Right now Update_tblCCS_TimeOffType(DataTable) and Update_tblCCS_UnavailableTimeEvent(DataTable) each call their Get_...Adapter factory and pass the result to the overload that takes a table and an adapter. Afterwards nothing disposes the adapter or the SqlConnection behind its SelectCommand. These single-argument methods own the objects they create, so they are the right place to clean up. The two-argument overloads take an adapter from the caller and should keep leaving its lifetime to that caller.

I plan to wrap the existing call in two using blocks, one on adapter.SelectCommand.Connection and one on the adapter. Both are disposed even if the update throws, and the connection is released after the adapter. This assumes the factory always sets a SelectCommand with a connection. It probably does, but I still need to check. A test should run each method several times in a row and confirm that afterwards the adapter's connection is closed, including when the update fails.